When the sky uses a single cloud layer, the renderer draws the second cloud texture instead of the first, and the i = 4 case only stays safe while SkyLayers is 2 or less. Unloading also drops the effect without releasing it. One layer should show texture 0, and unloading should free the effect.

The parallax block tests `i-2 < clouds` and indexes `cloudTextures[3-i]`. With one cloud layer, i = 2 passes (0 < 1) and i = 3 fails (1 < 1), so only texture 1 is drawn. That contradicts the comment's mapping, where one layer should mean texture 0. At i = 4 the index becomes -1, and the only thing preventing that is the comment's assumption that SkyLayers stays at 2 or less. I'd rather tie the test to the index itself: require `i < 4` and `3-i < clouds`. Then one layer draws only texture 0, two layers draw both, and i = 4 never indexes at all. Larger cloud counts, or other values of i, probably still need a look against the array's length.

Unload nulls `effect` without disposing it, so I'll dispose it first, guarded against null. I'm applying the same pattern in the other renderers' unload paths. Tests should pin down that one layer draws only texture 0, that two layers draw textures 0 and 1, and that Unload disposes the effect.